The Gx protocol message classes are cluttered with explicit casts on literal values: field markers, "not set" sentinel checks and the keys of the error-code tables. The casts add noise and make the encoding logic harder to read and review. This cleanup should apply across the Gx message classes, and every encoded message and error lookup must behave exactly as it does today.

In this message, the builder writes optional fields only when `pulseWidth` or `symbolPeriod` differs from 0xFFFF. Each field starts with a one-byte marker, 0x01 or 0x02, passed to `Util.ConvertIntToBitArray` with a `(UInt32)` cast. The comparisons cast 0xFFFF to `UInt16`, and the `Dictionary<byte, string>` error table casts each key to `byte`. None of these casts changes a value. Non-negative int constants that fit convert implicitly to `uint`, and 0x00–0x02 convert implicitly to `byte` as dictionary keys. Comparing a probably-`UInt16` field with 0xFFFF promotes both sides to int, so the test still means "not set". I'm dropping the casts rather than adding named constants, because the surrounding code already uses bare literals such as the bit widths 8 and 16. I apply the same cleanup to the sibling Gx messages (WIFI switch, report settings, auth/encryption, network config, the 254 marker), and I rename a few locals there for clarity.

The risk is overload resolution. If `ConvertIntToBitArray` has several overloads, an untyped literal could bind differently, so its signatures still need a look. Tests should pin the exact bytes each builder produces, both with sentinel values and with real ones, and confirm that the error-code lookups still return the same strings.